The OK button in the edit-profile dialog can be enabled or disabled wrongly while a name change is pending. Its check for an empty name and its check for a duplicate alias can look at different versions of the typed name. Both checks should use the same pending text, so the button always reflects what the user actually typed.

ModelBase_Binding60_Calculate sets _EditProfileOk_IsEnabled through SetNewValue. The rule is the same as Binding57's, with one inconsistency. The emptiness half reads the EditProfileName_Text property. The duplicate half compares each alias in _MainProfileMenu_ItemsSource.NewValue against _EditProfileName_Text.NewValue, case-insensitively through ToLower. During a pending update the property probably still returns the committed value while NewValue holds the incoming one. The two halves can then disagree. For example, clearing the field may still count as non-empty, leaving OK enabled for a blank name.

The fix is to read _EditProfileName_Text.NewValue in the emptiness test as well. That matches the duplicate test and the other pending values this calculation already uses. Switching both halves to the property instead would mix committed text with the pending items source, so I won't do that. I should check whether Binding57 has the same mismatch. A test should change the name to "" while pending and confirm that OK is disabled.